The error-severity enumeration used by import, export and verification code has grown a confusing set of overlapping members: lowercase fatal and error, ErrorFatal, ErrorLine, WarningLine, Plain, Normal, Severe, Information, Abort, and more. Each caller picks its own spelling for the same severity, which makes comparisons and filtering by level unreliable. Every caller should use one small, consistently named set of severities, so that a given error is recorded at the same level wherever it is raised.

In the invoice-book importer, errors are recorded with ErrorLevel.fatal when the destination document cannot be recognized. Load failures, missing shard files and OiAggregatedException messages get ErrorLevel.error. These lowercase members sit beside ErrorFatal, ErrorLine, Severe, PlaceError, Information and others that other callers use for what is really the same severity. Code that compares levels, such as the merge import's MaxErrorLevel() >= WarningLine check, only works if everyone agrees which spelling is which severity. That agreement is what has drifted.

I am collapsing the enum to a handful of PascalCase members and rewriting every call site to use them. The members callers rely on are None, Info, Warning, Error, Critical and Fatal, and the verification results also still use DataLimit. In this file the mapping is direct: fatal becomes Fatal and error becomes Error. The messages and control flow stay the same, including the early return when the target form does not support the import. Other files need judgement calls. Abort and ErrorFatal become Fatal, Severe becomes Critical, and Information becomes Info. The three ErrorsLevel settings FileError, RecordError and PlaceError all collapse to Error. That last one loses a distinction, so how ErrorsLevel is consumed still needs a look.

The alternative is to keep the old names as aliases. That would leave the ambiguity in place, so I prefer a clean rename that makes the compiler find every stale reference. A test should check that the unsupported-form case records exactly one Fatal common error. It should also check that a missing shard file yields an Error on that file and nothing at Fatal level.